The PvP test for setting the pit defenders only removes one hero from the line-up and confirms. It never checks what happens when every defender is taken out. The test should show that confirming an empty line-up is refused with the line-up's own message. It should then show that choosing two heroes is saved by the server and appears in the pit info.

Right now the test opens the change dialog from the pit info, clicks one ui_EmbattleHero(Clone) in HeroContainer to put it back, and presses OKButton. It then waits until the server's pit for this player holds two heroes and the dialog closes. That covers only the easy path. An empty defence never reaches the confirm button, so the refusal path goes untested.

I'll click the first hero in HeroContainer three times. This assumes three defenders start there, and that each click removes the first one so the next click hits the new first one. Then I press OKButton and wait for the text found by the "embattle_select_tint" key. Next I pick two heroes from Content, the first and the one at #1, and confirm. The wait on the server's hero_list count of 2 and the closing of the dialog stay as they are. Since the dialog should stay open after the refused confirm, the later clicks still hit it. I also reword the comment to match the new steps.